The CloudFleet loader for a customer's vehicle and invoice always connects to the shop's primary-location database. When an invoice should be read from the local main database instead, it still goes to that location. It should honour local reads so the correct invoice data loads.

Today BackgroundWorker_CLoudFleet_ReadAndLoadCustomerVehicleInvoice_DoWork builds its connection string inline from the settings' IPAddress, Port, UserID and Password, with ShopSetup.PrimaryLocation as the database. There is no path to the main database. In Initialize_VIP the container builds _ServerString_vip from the same settings, but with MainDatabase as the database. So a local read only differs in the database name, and that string already exists.

I'll make the choice turn on Read_Invoice_Local. When it is true the worker uses _ServerString_vip, and otherwise it keeps the existing primary-location string. I'm not building a second inline string, because that would copy the container's construction. I still need to check how _ServerString_vip and Read_Invoice_Local are reached from this form, and where the caller sets that flag before starting the worker. The worker's check on CustomerID/VehicleID being -1 stays unchanged. A test should confirm that the flag selects the main database and that clearing it keeps PrimaryLocation.